The effect-spawning code in SupportAnimator is hard to follow. The flag that records whether a named effect handled the event is called `sAudio`. That name reads as if it concerns sound, but its real job is to tell the caller whether to apply the attack directly. The spawned effect instance and the coroutine parameter are both called `obj`, which says nothing about what they hold. The `Instantiate` calls also carry redundant `as GameObject` casts. I want the code cleaned up so that its intent is clear, with no change in behaviour.

In the effect-handling method, a `sAudio` boolean starts false. It is set true when an entry in `effectElement` matches `nameEffect`, and the loop then breaks. After the loop, if `sAudio` is still false, the method calls `AAction(nameEffect)` as a fallback, and it returns the flag. The comment above the return already says that true means a named effect handled the event and that false tells the caller to apply the attack directly. The "audio" name is misleading because `it.alowAudio` controls the audio call separately inside the matched branch. I am renaming the flag `handled` so it matches that comment.

The local `GameObject obj` holds whichever clone the `setParent` and `activeSelf` branches produce: one placed at this transform, one placed beside the inactive template under its parent, or one parented to this transform. I am renaming it `effectObj`, and that rename reaches its uses in `GetComponent<SkillController>()`, `SetActive(true)`, and the timed `Destroy`. `WaitEndEffect` takes a parameter also named `obj`. I am renaming that one `effect`. Callers pass it by position, so they are probably unaffected, but I should check for any named-argument calls.

The `as GameObject` casts are redundant. Both `it.effect` and `it.Transform.gameObject` are GameObjects, so the generic `Instantiate` overloads already return GameObject. Removing the casts changes no types. I am using that generic overload instead of adding an explicit cast, because the result already has the right type. The `as` form would also hide a null if a cast ever failed, which a generic return never does.

Behaviour must stay identical. The branch structure, the `break` after the first match, the fallback `AAction` call, and the return value all stay exactly as they are. A useful test covers both outcomes: with a matching element the method returns true and activates a clone, and with no match it returns false and still calls `AAction`. A second test should check that `WaitEndEffect` deactivates the object after the delay, and that it tolerates the object being destroyed before then.